The WinForms action class lacks the members that the process-execution code expects from an action: whether running it consumes a licence, a way to give that back, and a check on whether the user may run it. Processes therefore cannot run these actions. Since this project has no per-action permission server, every action should simply be allowed.

Today the action class only wraps `DoExecute` and exposes things like `Caption`. Nothing on it answers the questions the surrounding execution flow asks before running a process: whether the user may execute the action, and whether it is tied to a licence. So the calling code, which probably lives in other files changed alongside this one, has nothing to call. I am adding a settable `MustConsumeLicence` flag, a `ReleaseLicence` method, a public `CheckPermission` and a protected `CheckExecution` that calls it and returns true.

I could build a real permission lookup, but this project has no per-action permission server, so `CheckPermission` stays empty and never throws. That means every action is allowed, and the Portuguese doc comment says so. `ReleaseLicence` stays empty because the licence handling belongs to another component, not to the action. The other callers still need a look to confirm they use these names and signatures. A test should check that `CheckExecution` returns true without throwing and that `MustConsumeLicence` starts as false.